Several tests pause the simulator's script timers by hand. Each one disables the timers, sleeps so a last run can finish, and re-enables them in a finally block. This is copied in several places and is easy to get wrong. I want one shared way to run test code with named timers paused, so the tests stay short and consistent.

Today, DrawScreenMakesAControlForEveryWidgetFromTheFile stops Timer1 itself. It sends "Timer1,ENABLE,0,TimerSet,,", sleeps 1500 ms so any in-flight timer1.c run completes, does its screen checks in a try, and re-enables Timer1 in a finally. The same sequence appears in the VarSet/VarSeti test. The Mode 1 board test does the same for both Timer1 and GTimer1. The repetition is the problem: the sleep length or the re-enable could drift in one copy.

I'm putting a WhileStopped(work, params timers) helper on the simulator fixture. It disables each named timer, sleeps once, runs the work, and re-enables every timer in a finally. A lambda plus a params list covers both the one-timer and two-timer cases. That is a better fit than a disposable scope, since the existing try/finally shape maps onto it directly. The helper must still re-enable the timers when an assertion inside the work throws, so the other tests see running timers. The existing assertions inside the work already check the behaviour, so no new test is needed.